The rate edit page checks for a logged-in administrator only on the first load, so postbacks skip that check. It also lets any logged-in manager in. Every request, including postbacks, should require a login, and only the "admin" account should be able to edit rates.

Right now Page_Load tests Session["Useradmin"] for null only inside the !IsPostBack block. A postback, such as the save button, never reaches that test. There is no role check at all, so any manager who is logged in can open the page and edit a rate. I move the null check above the IsPostBack branch and add a second check that sends anyone other than "admin" to manager.aspx. This matches the pattern I am applying to admin_Product and admin_Adminmanger.

The order matters. The null check has to run before ToString(), or a missing session throws instead of redirecting. I put an explicit return after each Response.Redirect so it is clear that nothing below runs. A test should cover three cases. With no session, both the first load and a postback should go to login.aspx. A non-admin session should go to manager.aspx. An admin should still load the rate through readrateid.